The tank AI test only checks that the tank finds the gunship and fires at it. It never checks that the shots land. I want the test to show that the tank's fire hits the gunship: the shield soaks damage until it is spent, and after that the hull loses hp. That way a regression in targeting or collision gets caught.

Today the tank test goes straight from seeing the tank enter ai_NestedFSM_VehicleCombat with gunship as mainEnemy and the fired flag set to damaging the tank. Nothing checks the gunship's health. I plan to record gunship.hp, confirm _UnitShield._CurValue starts above zero, and then run frames until hp drops, capped at 1200 frames so a miss fails instead of hanging. At that point hp must be lower and the shield must be exactly 0f, which pins the order: shield first, then hull.

For the shots to hit anything, the test stage needs a real target. LoadStage should put the gunship on the "Player" layer with a SphereCollider of radius 7. It should also show the VR HUD, which the stage's Enter does once loading fades. The bound getter also needs a fix. When the shield has charge but GetRadius() is 0, it currently returns that 0 radius. It should fall back to the hull bound instead, otherwise targeting range collapses. Other hits may also need a look.